The InvokeGetBackupStatus command and many sibling Invoke commands in the NSX Policy PowerShell SDK can't be called from a session after the module loads. PowerShell doesn't recognize them as commands, so users can't check backup status. Each should be exposed under its expected Invoke- name.

InvokeGetBackupStatus derives from OpenApiInvokeCmdlet and carries an OutputType attribute for CurrentBackupOperationStatus, but it has no Cmdlet attribute. PowerShell finds cmdlets in a binary module through that attribute, which supplies the verb and noun. Without it, the class compiles but is never registered, so Invoke-GetBackupStatus doesn't exist. The same gap shows up across other API groups, including PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi. So this is a sweep over many files, not a one-off.

I'll add the Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That keeps each name predictable and consistent with the siblings. I'm using the fully qualified System.Management.Automation.Cmdlet so I don't have to depend on each file's using directives. Registering the names another way, such as in a module manifest, wouldn't help, because PowerShell still needs the attribute to discover the cmdlet at all. A test should import the module, confirm that Get-Command Invoke-GetBackupStatus resolves, and confirm that no two classes map to the same noun.